On the web side, a list view shown in the ASPx grid offers no per-row actions. A user cannot click "Delete" (or another row action) on a single row and have it apply to that row only. The grid should show a link for each applicable row action on every row. Clicking it should run the action on that row alone. The grid should then show the result, and the user's current sorting should be kept.

Today ASPxGridListEditor gives the grid a check box per row for selection, sorting and paging, and a row click that opens the object. It does not supply a context menu template, so the row actions the framework would offer have nowhere to appear. I plan to give the editor a ContextMenuTemplate that lazily builds a context-menu object and disposes it in BreakLinksToControls. Once the editor's controls are created, that object inserts an action column ahead of the data columns for each visible SimpleAction. A click on a row's link comes back through the grid's RowClick with an "ACTION|" argument that carries the column index and the row's visible index. The handler then clears the selection, selects and focuses that row, runs the action if it is active and enabled, and rebinds, because the rows were read at load. Reusing RowClick keeps this on the grid's own postback path instead of adding a separate event source.

The test needs to prove that the action hits the right row even when the order is not the default. It creates two "zz" departments, sorts descending (clicking SORT|Title at most twice until the ▼ marker shows), and takes the Delete link from the row that holds the first title. It posts that link back and checks the title is gone. It then reloads the list and checks the title is still gone while the other one remains.